Reconnecting a DotNetZebus instance misbehaves in several ways. Connecting again while already connected replaces the old connector without releasing it, so its native connection (and, for a server, its port) stays held and a second server Connect on the same setup can fail. Reconnecting on the same day wipes that day's log file instead of adding to it. A log file opened for a Connect that then failed stays open, because Disconnect does nothing when not connected. Reconnects should free the previous connection, keep the day's log intact, and always release the log file.

Today both Connect overloads simply assign a fresh ZebusConnector to oZebusConnector. The comment even admits that a previous connector is replaced without being disconnected. Nothing in the wrapper ever calls Disconnect on the old connector, so its native connection lingers until something else tears it down. For a server that probably means the port stays bound, and a second server.Connect on the same ini section fails. The fix I want is the obvious one: in each overload, if oZebusConnector is non-null, call its Disconnect before creating the new one. I considered routing through the wrapper's own Disconnect instead. But that also stops the queue thread and removes the queue, which the Connect paths set up again themselves. Only the native connection is the leak, so disconnecting just the connector is the narrower change.

The log writer opens with new StreamWriter(LogFilePath), which truncates the file. The file name is built from the wrapper name plus the date in the "yyyy_MM_d" format, so every reconnect on the same day lands on the same file and erases what came before. Passing true for append keeps the history. Since the name changes daily, appending never mixes days.

Disconnect closes and nulls m_priv_oLogWriter only inside the IsConnected branch. When Connect opens the log and then fails, IsConnected stays false, and the writer is never closed. It probably also keeps the file locked for the next attempt. I'll move the flush/close/null block and the m_priv_bLoggerOn reset outside the branch, so they run on every Disconnect. That also changes what the finalizer does on an instance that never connected: it now closes a leftover log rather than doing nothing, so the summary comment on ~DotNetZebus needs updating. Closing in the finalizer is a bit risky if the StreamWriter was already finalized, but the existing try/catch swallows that.

For tests, the client/server round-trip should go one step further. After the existing reconnect, call server.Connect and client.Connect again while still connected. Then write "third" and assert that the server receives it. That pins down that the old connector released its port. A test that reconnects on the same day and checks that earlier log lines survive would cover the append behaviour. A failed Connect followed by Disconnect should leave the log file openable.